Every place that posts, processes or switches on a game event has to cast the DorvinoEvents member to uint, e.g. `(uint)DorvinoEvents.AnimationChanging`. The casts clutter the Leshy hand behaviours, the bad-luck menu and other behaviours, and they are easy to get wrong. Code should be able to use DorvinoEvents members directly as event ids, with the same numeric values and unchanged behaviour.

The event API already works with raw uint ids. OnSelfEvent receives a `uint eventId`, and PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents are all called with cast values. Because DorvinoEvents is probably an enum, each call site and each switch case label needs an explicit `(uint)` cast. One option is to add enum overloads to the posting methods. That would not help OnSelfEvent's switch or comparisons like `eventId == DorvinoEvents.AnimationEvent`, which still compare against a uint. A better fix is to make the DorvinoEvents members uint compile-time constants. C# case labels must be constant expressions, so static readonly fields would not compile in the switches. Const fields work for both the switches and the comparisons.

The numeric value of each event has to stay exactly the same. Persistent events and their listeners are probably matched by id, so a shifted value would silently break behaviour such as stopping revives after LeshyWasKilled. Anything that relies on enum-only features, such as ToString, Enum.GetValues or typeof(DorvinoEvents), still needs a look. Every cast in the project has to be removed, not just the ones in these hand behaviours. The build itself is the main check. A behaviour test should confirm that nothing else changed: when the spawn animation completes, the hand still posts an idle AnimationChanging event and re-enables BehaviourTree and PathfinderCollider.